The Haircut and World Index tool pages need their data from the helper that already reads bundled files. Haircut needs a sortable, searchable list of scripts with their haircut percentage. World Index needs the HTML for its indices, futures and currencies tabs. This data should be loaded from packaged resources so the pages work offline.

The helper class currently reads the saved-strategy and Nifty index JSON through ReadFile, and it has an internal ReadResource(name) for embedded content. Nothing exposes haircut data or the World Index HTML yet. I'll add GetHairCutData, which runs ReadResource("haircut.json") through JsonConvert into a List<HairCutObj> (script, cut). I'll also add GetHtml(int index), which picks from a fixed array of the three HTML resource names. Keeping the names in a static readonly array lets the tab index map straight to a file, so the page doesn't need a switch. An index outside 0–2 will throw, which is acceptable because the page controls the index.

The pages themselves still need a look, to make sure they call these methods and that the resources are really embedded. Tests should check three things. The Haircut list has more than 100 rows and sorts by script or by cut. The search filter narrows the list to names such as HDFCBANK. Each World Index tab loads HTML that contains its expected symbol.